The client core classes are uneven in style. Some methods keep a service call's result in a throwaway local, such as `msg`, only to return it on the next line, and result variables are named differently from method to method. Make these wrappers read consistently without changing what they do.

In `Calculate`, the result of `CallServiceWithMessage(...)` is read through `.Header.CalculatedElementPricelist`, stored in `msg`, and then returned. The local adds nothing. The same pattern appears elsewhere: `GetMacroPackage` and `GetPreviewImage` in the container class build a `MessageStream`, keep it in a local, and return it. Other methods name their results `getInformationsResponse`, `resultResponse`, `stream` or `infos`. I plan to return directly wherever a local exists only to be returned, and to rename the response locals that stay to `response`.

The call itself stays as it is, including the `default(Guid)` and `"Calculate"` arguments, so the `caller` string that logging probably depends on keeps its value. One risk needs checking. Where a sibling class drops explicit `default(Guid), "GetChild"` arguments, the default value of `caller` has to produce the same name. The existing tests should pass unchanged. A test should also confirm that `Calculate` still returns the header's `CalculatedElementPricelist`.